The cached Java field wrappers carry casts that do nothing. Setting an object or static field from an AndroidJavaClass first casts the value to AndroidJavaObject, and reading array fields casts ConvertFromJNIArray's result through object back to the array type. A nearby comment also claims the double cast is required, which misleads readers. I want these casts and the wrong comment gone so the code reads plainly and stops raising redundant-cast warnings, with reads and writes behaving exactly as before.

The setters pass ((AndroidJavaObject)val).GetRawClass() to AndroidJNI.SetObjectField and AndroidJNI.SetStaticObjectField. In the static one val is declared as AndroidJavaClass, and the instance one probably takes the same type. AndroidJavaClass derives from AndroidJavaObject, so GetRawClass is already reachable on val and the upcast only adds noise. In the array getters, AndroidJNIHelper.ConvertFromJNIArray<ArrayType>(ptr) already returns ArrayType. The round trip through object is an identity conversion, and the comment saying the compiler needs it is wrong. I'll drop both casts and reword the comment so it keeps only what is true: a null Java array gives default(ArrayType), and the local reference is deleted after the elements are copied out. The related changes elsewhere apply the same cleanup to the method-return array path, where a single (ReturnType) cast on the same helper is dropped.

Nothing about behavior should move. An upcast never fails and never changes which method is called, so a null val still fails at GetRawClass just as the comment warns. On the array side, the ptr != IntPtr.Zero branch still chooses between the converted array and default(ArrayType), and DeleteLocalRef(ptr) still runs on both paths. I'm leaving the null-pointer delete as it is, since tidying it is outside this change.

The main check is that the generic code still compiles without the casts, which confirms the helper's return type is ArrayType. A test should pin three things. Instance and static array field reads return the same elements as before. A null Java array field reads back as null. Setting an object field, instance or static, from an AndroidJavaClass still stores the raw class reference.